Our gameplay scripts, ParseSetting among them, are full of casts that add nothing: strings and numbers cast to object before logging, GameObjects cast to UnityEngine.Object before a null check or Instantiate. They make simple logic hard to read and review. I want them gone, with no change in behaviour.

Today ParseSetting.Awake logs "PARSE SETTING START" with the string cast to object. It then looks up the object tagged "Setting" and compares it with null, with both sides cast to UnityEngine.Object. If nothing is found, it sets CreatedCharacter to 0 and instantiates SettingPrefab, with the prefab cast to UnityEngine.Object as well. None of these casts is needed, because the compiler applies the same conversions on its own. The same noise runs through Rock, Setting, desertCollider, putinScript and enemyCube, so I'm cleaning them all up together rather than leaving the files inconsistent.

The one place that needs care is the null check. GameObject derives from UnityEngine.Object, so a plain settingData == null still uses Unity's overloaded equality, and a destroyed object still counts as missing. I keep the (GameObject) cast on the result of Instantiate, because the call is probably the non-generic overload that returns UnityEngine.Object. In the other files, dropping (float) on integer literals and on Random.Range results gives the same values through implicit conversion. A test should confirm that a scene with no object tagged "Setting" still sets CreatedCharacter to 0 and spawns the prefab, and that the log text is unchanged.